In the export routine, the value read back from the `acesso` object under the "xml" key is held in a local named `sInvoice`, but it is only used as the return status. The misleading name makes the code harder to read. The variable should be named for what it holds, with no change in behavior.

After invoking `uof_exportacao_hp` from "b2b.pbd" through late binding, the method reads three values with `Get`: "erro", "xml" and "arquivo". The "xml" result goes into a local called `sInvoice`, yet it is only ever converted with `Conversions.ToString` and assigned to `aRet.Status`. The name suggests invoice data, which is not how the value is used here. That misleads anyone comparing the fields of `XMLretorno` with what the late-bound component returns.

I am renaming the local to `sStatus` so it matches its one use and sits alongside `sArquivo`. I am keeping the "xml" key passed to `Get` as it is, because that string is what the external component expects. Changing it would break the call. This is a local-only rename, so nothing outside the method needs to change. Behavior stays the same: `Status`, `Msg` and `Arquivo` are filled exactly as before. A test, if any, only needs to confirm that `Status` still comes from the "xml" value.